The remoting wrapper for the MAXScript preferences interface, like many sibling wrappers, reaches its wrapped object through explicit casts to IImplementable. The casts add noise, and any type mismatch only shows up at run time. Member access should be direct, and equality and hashing must behave exactly as before.

Right now the `Implementation` getter casts `impl` to `IImplementable` before reading `.Implementation`. `Equals(IMAXScriptPrefs other)` does the same cast on `other`. Both types probably already carry `Implementation` through their interface hierarchy, so the casts add nothing. A failed match would surface as an `InvalidCastException` at run time when the compiler could catch it. Reading the member directly makes the compiler confirm that `Implementation` really exists on these types. I still need to check the interface declarations for `IMAXScriptPrefs` and the type of `impl`.

I'm not adding any `as` or pattern check, because the `other == null` guard already covers null. `GetHashCode` and the object-level `Equals` keep delegating as they do now. Some sibling wrappers still need the `(IImplementable)(object)` route where the interface may not expose the member, so I'll only drop casts where the type really provides it. A test should check that two wrappers over the same implementation are equal and hash alike, that different implementations are not equal, and that comparing with null returns false.